When a Microsoft (Entra) sign-in comes from a user with no account and self-registration is off, the test only checks that the redirect goes to the "no account" login error. It should also prove that the refused browser is not signed in.

Right now the Entra test calls MicrosoftSignInAsync and looks only at the Location of the result. It asserts "/login?error=entranoaccount" and discards everything else. That proves the user is sent to the right error page. It does not prove that no cookie or session got set along the way. A refusal that redirects correctly but still leaves a signed-in session would pass this test unnoticed. The helper already hands back the client it used along with the redirect target, so I can deconstruct that pair and keep the client instead of throwing it away.

After the refusal I will make a second request with that same client to "/account/preferences", a page that needs a signed-in user. I expect HttpStatusCode.Redirect back, which means the app treats the browser as anonymous. I am checking the status code and not a particular redirect path, because the bare status is enough to pin the behaviour. The rest of the test, which turns self-registration on and completes registration, stays unchanged.